The tournament screen has no working leaderboard. Players need a leaderboard button that opens a view of the leagues, listing other players' usernames and places, and showing the player's own league points, league title and a highlighted row for themselves. Tapping a league's title should toggle a panel showing that league's rewards. Going back should close the view. This matters because players currently have no way to see where they stand or what each league pays out. The existing race helper should also use the typed drive call rather than a raw command string.

The tournament tests already drive the game through Host.Player clicks and read Screen text. Race() starts driving by sending the raw command string "drive 80 1" and then stops with Host.Player.Drive(80, false). That is inconsistent with the typed call used after the three-second wait. I'll switch the start to Drive(80, true) so both calls go through the same helper. Separately, the leaderboard feature needs building. The test I want seeds the server through GameFunctionsServer.Handle with a dozen completeTournamentTrack requests for a rival, so the leaderboard has someone to show before I have played at all.

The cases I care about come in two phases. First, before my own first tournament game, the leaderboard should still open and list Rival. Second, after FirebaseController.CompleteTournamentGame records a win, reopening the leaderboard should show the following: my league points as 10, the title localized from "league_2", my PlayerName in a row, and place 2. I also want LeaderboardTableRow.MineRow set, since my row needs to be identifiable for highlighting. The data has to be fetched again on each open, not cached from the first visit. Otherwise the second open would miss my new entry.

For rewards, clicking LeagueTitle1 should expose League1RewardValue1 with 1000, and clicking it again should hide it. This is a toggle, not a one-way expansion. Clicking back should tear the view down so its text no longer appears in Screen. Supporting all this probably means adding the leaderboard button to the tournament screen and the league, reward and row views, plus the server-side handling. Those pieces still need checking across the project.